The console's open/closed state is stored in a field named as if it meant "closing", yet it is true while the console is open. The code reads backwards and is easy to misuse. The field should be renamed so its name matches its meaning, with no change in behaviour.

The field IsClosing is set to false during setup and to true in Open(). The IsOpen-style property returns it directly on the host session. The render loop draws frames only when it is true, and the slide-in animation checks IsClosing to mean "opening". The value already means "the console is open", so only the name is wrong. Inverting the logic to match the name would mean flipping every read and write across several files. Renaming is smaller, keeps behaviour identical, and fits how the property already uses the field.

I'm renaming it to Opened everywhere: the declaration, the constructor default, the property getter, both assignments in Open(), the render-loop guard and its comment, and the isSlideIn/isSlideOut and log-lines checks in the draw code. Other files still need a look for stray references, which the compiler should catch. Any close path that sets the field false must be renamed too. A test should pin that the property reports false before Open() and true after it on a host session.